Two problems in the HUD. First, if the button-layout edit panel is open and the player opens the settings or sound panel, the edit panel closes but the game stays frozen. Time should run again whenever that panel closes, however it is closed. Second, on a first run with no saved quality preference, opening settings drops graphics to the lowest level. It should keep the level currently in use and highlight that level's button.

In ui_swat, the settings handler and the sound-panel branch both call panel_customize.SetActive(false) without touching Time.timeScale. Opening the customize panel sets timeScale to 0, so the hidden panel leaves the game frozen. I restore timeScale to 1 at those two spots, but only when panel_customize.activeInHierarchy is true. Setting it unconditionally could unfreeze time that something else, like a game over, stopped on purpose. The check has to come before the deactivation, because it reads the panel's current state. Unlike uictrl and ui_fighter, this class doesn't clear a customize_ui flag at these spots. It probably has none, but I should confirm that.

getgraphic reads PlayerPrefs.GetInt("quality"), which returns 0 when the key is missing. That forces the lowest quality level and highlights button 0. Passing QualitySettings.GetQualityLevel() as the default keeps the current level. Both reads use the same default, so the quality that gets applied and the button that gets highlighted agree. btn_geraphic_lvl still has to cover every level. The same fix goes into the sibling HUD scripts and the menu. Tests should cover three things. A first settings open keeps the project's level and colours its button. Leaving the edit panel through settings, or through sound and back, leaves timeScale at 1. The edit panel ends up hidden afterwards.